The expiry and reorder-point status icons show Alert after every successful recheck, even when no lot is expiring and no item has reached its reorder point. This makes the alerts meaningless. The icons should show Alert only when something is actually flagged after the recheck, and Normal otherwise.

Right now RecheckProductsExpire sets AlertStatus_E to Alert whenever recheck_products_expired returns true. According to the existing comment, that return value is true unless an exception was caught, so it reports that the recheck ran, not whether anything was found. RecheckReOrderPoint does the same with recheck_reorder_point and AlertStatus_R. The result is that a clean recheck still lights the icon. The class already has read_products_expire and read_reorder_point, and they probably report whether any lot or item is currently flagged. I need to confirm that they return true only when something is flagged. I will chain each one after its recheck with a short-circuit and.

This keeps the failure path unchanged: if the recheck throws and returns false, the read is skipped and the icon shows Normal. The read also runs after the recheck, so it sees fresh flags. I will update both summary comments to describe the new condition. Tests should cover three cases for each method: a successful recheck with nothing flagged gives Normal, a successful recheck with at least one flag gives Alert, and a failed recheck gives Normal.